The heart fill-amount calculation in the fish selection cell casts both operands to float, and the cast on the denominator adds nothing. Tidy the expression so it reads more simply while still filling the bar fractionally, e.g. 3 of 12 hearts gives 0.25.

Right now heartPercentageImage.fillAmount is computed by casting both generatedHeartsCount() and heartMaxCount to float before dividing. Once the numerator is a float, C# promotes the other operand for the division, so the second cast changes nothing about the result. The comment above it already explains why float division matters. The extra cast just makes an already long line with the MasterData.game.animals lookup harder to read. I'm keeping the cast on the numerator because dropping both would turn it back into integer division and the bar would only ever show 0 or 1.

Behaviour doesn't change. A zero heartMaxCount would still give infinity or NaN, just as it does today. heartCountText is untouched. A test should pin down that 3 of 12 gives 0.25 and that a full count gives 1.